The uplink sample rate of 16000 is hard-coded in several places. ProviderLeg's streaming input format and its silence frame repeat it, and the WebRTC framer does too. These magic numbers can drift apart. Every place that assumes the leg's uplink rate should draw on one shared definition. Nothing should behave differently.

Today ProviderLeg passes a literal 16000 to streaming.InputFormat when it builds the streaming request. It passes the same literal to socketTransport.SilenceFrame when it produces a silence payload. Elsewhere the WebRTC link builds its OpusFramer from 16000 up to the Opus rate. All of these stand for the same fact, that legs send 16 kHz PCM, but nothing ties them together. If one changes and the others don't, the declared input format, the silence frames and the framer would disagree on the rate. That would probably garble audio without any error.

I'll point all of them at Endpoints.UplinkSampleRate, which must hold 16000 so nothing changes at runtime. The WebSocket close fallback gets the same treatment: its literal 1005 becomes WebSocketCloseStatus.Empty. A test should pin that the rate is 16000 and that the InputFormat and SilenceFrame calls receive it.